When a stock count XML file is imported, the count is stored as an Applied count at the store's default location, but it probably never reaches stock. No inventory transactions get posted for the counted items, so on-hand quantities stay where they were. Users expect an imported count to behave like one entered by hand: every counted line, whole or fractional, should be posted to inventory. With detailed audit logging, the import log should report how many items were counted and how many were skipped. Until this works, imported counts look finished but leave stock figures wrong.

Today the importer reads the StockCount element, resolves the store number to an entity and each ItemCode to an item, and builds detail lines with the constructor that takes the item, the quantities, the units, the entity, the apply date and the location. The current test only checks that a TransactionStockCountLocation row exists with status Applied, type Daily, the right item and location, unit U3050, and StockOnHand3 of 12. It never looks at InventoryTransaction, so a count that is marked Applied but never posts would still pass.

The likely cause is the detail line itself. That constructor sets the item, the quantities, LocationID, Outcome and Complete, and takes CountTime from the second of the other fields, but it never sets Apply or ReadyToApply. Whatever posts a count to inventory probably skips lines where those flags are false, so the imported lines are stored and never posted. I still need to check the posting step to confirm that it filters on both flags.

I could set the two flags in the import code right after each line is built. But this constructor exists for lines that already hold counted quantities, and any caller that builds a line that way means it to be applied. If the flags are set only in the importer, the next caller has to remember them too. So I set Apply and ReadyToApply to True inside the constructor, and I extend its doc comment to say that a line built from counted quantities is to be applied and is ready to apply. Before relying on that, I need to check the other callers of this constructor to make sure none of them expects those flags to start out false.

The test needs more coverage. I rename it so the name says the count is also posted. It now imports two items, FI3050 at 8 and FI3051 at 3.5, both using unit U3050. The fractional quantity checks that decimal counts post without being truncated. The setup also has to delete existing InventoryTransaction rows for entity 351, because the new assertion sums quantities per item and would pick up leftovers from earlier runs. The Item REPLACE gains a row for item 3051.

I run the import through RunImportTask with task 3000 and audit logging set to Detailed, which gives me the log text to check. The first assertion stays on the detail row but is narrowed to item 3050, since there are now two detail rows. It still rounds StockOnHand3, which is fine because 8 is whole. The second assertion groups InventoryTransaction by item for entity 351 and expects exactly "3050:8,3051:3.5". That confirms each item got its own posting, the amounts match the file, and nothing was posted twice. The third assertion expects the log to contain "2 items counted, 0 items skipped", so the summary reports the counted lines and no skipped ones.

One thing to watch is the format of the summed Quantity. If the column has a fixed scale, GROUP_CONCAT may render 8 as "8.0000" rather than "8", so I should check the column type. If it does, I would rather reformat in the query than loosen the expected string.